The task-to-text export and its helper methods are hard to read and maintain. Variables have cryptic names (p, b, strTemp, strAFP), some property-mapping branches repeat, stray double semicolons are left behind, and a needless cast clutters the embedded-mail check. The sibling appointment, contact and mail writers are getting the same kind of naming cleanup, so this file should follow the same conventions. The goal is a purely readable tidy-up. The exported text, the file-path sanitising and the attachment handling must behave exactly as they do now.

The task export walks m_objHelper.m_ObjTaskList. For each key it tries to read a property of the same name on the TaskItem by reflection and swallows any failure. A chain of key comparisons then overrides or formats the value. A boolean named b makes sure only the first non-null HTMLBody, RTFBody or Body is written. An array named p holds the property list and is only nulled in the finally block. None of these names says what it does. A reader has to trace b through three branches to learn it is a "first body" guard. That guard is the same idea the contact writer is being renamed to isFirstBody, so I'll use that name here too. I'll rename p to arrPropInfo, matching the appointment writer, and strTemp to strKey.

The mapping chain has redundant pieces. There are two consecutive MarkPrivate blocks. The one right after the Encrypt check assigns objTask.Private. I'll drop that one and keep the following block, which is the one that ends up setting value for this key. I still need to check that the surviving block reads the private flag the same way, so the output doesn't change. The PreventCounter and PreventDelegate branches assign properties whose names match the keys. The reflection lookup at the top of the loop probably already yields the same values, or they are set again further down. I have to confirm that before deleting them. If neither holds, removing them would let value carry over from the previous key, because value is not reset per iteration in this method.

Some things I'm deliberately not touching. One is the in-place mutation of objTask.Body with the "Body :" prefix. Another is the Categories trimming running on every loop pass. The third is the null-dereference path when the item isn't a TaskItem. Changing any of them would alter behaviour, and this change is only meant to be a rename and tidy.

In RemoveInvalidCharsFromFilePath, strAFP is the part of the path after the drive. I'll call it strPath. The declaration of strDrive carries a stray second semicolon, which I'll remove. The replace chain and the drive plus path concatenation stay identical. If the input has no backslash, Substring still throws and the catch logs it; that stays the same. In GetShortFilePathIfExist the fileName assignment also has a doubled semicolon to drop.

In the attachment loop the check does ((object)itemAttch.EmbeddedMessage).GetType(). The cast to object doesn't change what GetType returns for a class instance, so calling GetType directly is equivalent. I should glance at the declared type of EmbeddedMessage to make sure it has no member named GetType that would shadow object's. Either form throws the same way when EmbeddedMessage is null.

For tests, I'd pin the exported text of a TaskItem whose key list includes MarkPrivate, PreventCounter, PreventDelegate, Encrypt and the three body keys, in different orders. The output should be byte-identical before and after, especially which body form wins. I'd also cover RemoveInvalidCharsFromFilePath with a path containing *, ?, :, quotes and angle brackets after the drive, plus one without any backslash. Finally, an embedded Mail attachment with .eml, .msg and another extension should still produce EML, MSG and nothing respectively.